In comparison mode, the instance that starts the comparison never gets a working link to the reference instance it launches. Only the reference instance connects back. So on the starting side, the reference data stays unavailable, and notifications such as finishing the comparison, statistics updates and mirrored menu buttons are silently dropped. Both instances should be able to call each other once the reference instance is up. The starting instance should keep trying for a while, since the reference instance needs time to start. The service that pages register handlers on should stay the same object across comparisons.

Today the local IPC hub does everything. In its role for the session it opens a ServiceHost on a net.pipe address built by GetAddress. Connect builds a DuplexChannelFactory to the other role's address and pings through the resulting Proxy. Dispose tears it all down. InitializeComparisionMode, on the reference side, opens its own endpoint, connects to the current instance, and pulls the reference recording, master data id and screen index. StartComparision, on the current side, only opens its endpoint and launches the second process; it never calls Connect. So m_ComparisionHub.Proxy stays null there. ComparisionReference returns null, and every ProxySend_ method quietly does nothing. That is the bug. On top of that, EndComparision disposes the hub and nulls it. Any page handlers registered on ComparisionHub die with it, and outside a comparison there is no hub at all.

I want to split two lifetimes. The hub becomes purely the service and callback object (IIpcComparisionService, IIpcCallback). It is created once at the top of InitializeComparisionMode, before the argument check, so it exists for the whole application. The pipes move to the shared Helpers.LocalIpcHub generic, aliased ComparisionIpc. It hosts the hub on a pipe named by GetPipeName and connects to the other instance's pipe, and its life ends with Abort in EndComparision. I could just add a Connect call to StartComparision on the existing hub. But that keeps the per-comparison hub that loses page registrations, and it duplicates hosting code the helper already provides. The hub therefore drops ServiceHost, the factory, Proxy, Open, Connect and IDisposable. Other callers of the removed members, for example anything reading ComparisionHub.Proxy, still need a look.

Connecting moves into a ConnectComparisionPartner method. It calls ipc.Connect with the other role's pipe and the hub as callback, then pings. The reference instance runs this through GetAwaiter().GetResult() on the UI thread during startup. So both the ping and the exception logging must use ConfigureAwait(false); the old code awaited LogExceptionAsync without it, which could hang the failure path. The current instance cannot connect right after Process.Start, because the reference pipe does not exist yet. ConnectComparisionReference therefore tries up to 30 times and waits a second after each failure. It runs fire-and-forget after IsComparisionModeRunning is set.

Edge cases. If the comparison ends or a new one starts during the retries, m_ComparisionIpc changes and the loop condition ipc == m_ComparisionIpc stops it. A slow ping can stretch the total beyond 30 s. I should check that the helper tolerates repeated Connect calls on the same instance after a failed attempt. The ProxySend_ methods and ComparisionReference go through ComparisionPartner, which returns the proxy only when IsReadytoSend() is true. I read m_ComparisionIpc into a local first so EndComparision nulling it mid-call doesn't throw. ProxySend_ methods keep their existing behaviour when there is no partner: NotifyFinishComparision and the statistics call skip, and the menu-button call returns false.

EndComparision now guards on m_ComparisionIpc instead of the hub and aborts only the pipes. The hub survives for the next comparison. The doc comments on the class and on ComparisionHub should say that the hub lasts as long as the application and the pipes only as long as a comparison.

A test should pin down a few things. After StartComparision and the reference process coming up, ComparisionReference on the current side becomes non-null within the retry window. Ending the comparison during retries stops further attempts. ComparisionHub is the same instance before and after a comparison. ProxySend_NotifyPressVisCmdMenuButtonForComparision returns false while the partner is not ready. The reference-side startup must not deadlock when the current instance is unreachable.